Under Mono, the program can end unexpectedly some time after a dialog that displayed a message box has been closed. This happens, for example, when the configuration dialog is cancelled with "Configuration not saved!", or when the calculator rejects an invalid date. Each such dialog should be properly disposed once it closes, so that nothing is left for a later cleanup to trip over.

The settings dialog (AppSettingsForm) and the calculator (CalculatorForm) are opened from MainForm's menu items. Both can show a message while open: cancelling the configuration shows "Configuration not saved!", and entering a date like 31.02.2027 shows "Attention: This is not a valid date!". Under Mono, the finalizer of a dialog left undisposed can end the program, and a dialog that showed a message is probably the one most likely to be left undisposed. I still need to check how MenuItem_Config and MenuItem_Calculator open their dialogs. If ShowDialog isn't wrapped in a Using block or followed by Dispose, the form outlives its close and is left to the finalizer. The likely fix is to dispose the form deterministically in MainForm after it returns. Suppressing finalization or reworking the message boxes would hide the symptom rather than release the form.

The test should drive both dialogs through the Ui harness. It loads One.wpt so the calculator has a second waypoint to select. It cancels the configuration, then sets the invalid date and changes the waypoint selection. It then asserts that exactly the two messages appear in order, and that both form instances report IsDisposed afterwards. Capturing the dialog objects inside the DialogActions lambdas lets the check run after the menu click returns.